Tunnel states, one-time-code modes and connection protocols have been reworked in the shared model, and the remote channel must follow suit. It should ask for a one-time code only when the tunnel is configured to prompt for one and is not already up. It should keep waiting while a lease is still pending or connecting. For web-protocol nodes it should read the host from a full URL. The inventory scheduler's coverage check needs the same alignment so both agree.

Right now RemoteChannel still uses the old members. The one-time code is requested for OtpMode.Ticket tunnels unless coverage is Listening or Connected. The host helper treats only ConnectionProtocol.Https nodes as possible URLs. The lease wait loop polls while the state is Pending or Listening. That last part is inconsistent: Listening counts as already open when deciding whether to ask for a code, but as unsettled when waiting on a lease. The reworked model splits "not settled yet" from "open". So I use TunnelState.Up as the single open state in the code check, and Pending or Connecting as the states the loop keeps polling through. The mode becomes OtpMode.Prompt and the protocol becomes ConnectionProtocol.Web. The URL handling is unchanged: a scheme is added when missing, and otherwise the code falls back to the colon split.

InventoryScheduler builds its planner input from the same tunnel facts, so it needs the same Up and Prompt checks. Otherwise it would disagree with the channel about whether a code will be asked for. Anything else that still names the old members probably needs a look too. The nearby comments still talk about "listening" tunnels and are worth rewording. A test should check three things: an up prompt-mode tunnel opens without asking for a code; a prompt-mode tunnel that is not up asks, and cancelling raises OperationCanceledException; and a lease in Connecting is polled until it settles or the clamped deadline passes.